Several identifiers in the GPlot plot-area code are misspelled. The static field `plotSeleted`, the tree-insert method `AddNouedPlotArea` and the print method `printPoltArea` all carry typos, and the doc comments repeat them. The code works, but the misspellings make it harder to search for and read, and they invite new typos whenever someone calls these members. I want these names spelled correctly throughout this file, including the doc comments, with no change in behaviour or output. This file is the only one involved, and nothing else in the project refers to these members.

The plot-area code keeps a static `plotSeleted` field alongside `yearList`, `yearListToShow` and `plotAreaList`. Inside `PlotArea`, `AddNouedPlotArea` inserts a `Noeud` into a binary tree keyed on area, and `printPoltArea` does an in-order walk. That walk writes one line per species and adds each node's area to `TotbaPlotShow`. The reading loop calls the insert method after building each species node, and the output loop calls the print method for every year in `yearListToShow`. None of this logic is wrong. The only issue is that the three names are misspelled: "Seleted" for "Selected", "Noued" for the French "Noeud" that the `Noeud` type already uses, and "Polt" for "Plot".

I am doing a straight rename and nothing more. The field becomes `plotSelected`, the insert method becomes `AddNoeudPlotArea` so it matches the existing `Noeud` class, and the print method becomes `printPlotArea`. I am keeping the lower-case `printPlotArea` and the French `Noeud` spelling rather than also changing casing or translating to "Node". Those would be wider style changes that the file's existing conventions don't call for. The goal is only to remove the typos. The print method's parameter is also named `plotSeleted`, so I rename it to `plotSelected` too. Its doc comment says this parameter and `showValueType` are unused, and that stays true; I only correct the spelling in that sentence.

Every reference has to move together, or the file stops compiling. That means the static field declaration, the call in the reading loop, the insert method's definition, the print method's definition, both of its recursive calls, and the call in the output loop that passes the static field. The comment in the output loop about resetting `TotbaPlotShow` before printing also names the method, so it gets updated. Nothing else in the project refers to these members, so no other file needs touching.

Behaviour should be identical. The tree still places larger areas left and equal or smaller areas right. The walk still writes the same tab-separated line and accumulates the same total. No test needs a new assertion. It is enough that the project builds and that an existing run produces the same output file as before, which shows the rename did not alter the traversal or the totals.